If ConfigInfo.json can't be read at start-up, the player gets stuck: the loading message stays open forever and nothing tells them what went wrong. Other start-up failures close the message and let the player try again or quit, and this one should work the same way. Separately, the random string generator never picks the last character of its character set, so its output is slightly less varied than intended.

GetConfigInfoLocal opens the network message with "NetWork_Msg_Info_Open" before calling BeginRequestByGet on the StreamingAssets config. It closes that message only in the success callback, and passes null as the failure callback. A missing or unreadable file therefore leaves the overlay up and start-up simply stops. I'll give it a failure callback that dispatches "NetWork_Msg_Info_Close" and then shows the ShowMsgBox used elsewhere, with the localized "Tips" title and "Load_Res_Failed" text. OK calls GetConfigInfoLocal(cb) again, which reopens the loading message and retries the read. The other button is Application.Quit. I considered retrying automatically, but that would spin forever with no way out, and the box matches the other start-up failures. The version-check failure paths probably also need to close the network message so the next box isn't hidden behind it; the companion code in VersionUpdateManager does this. A test should delete ConfigInfo.json before start and check that the box shows the Load_Res_Failed text with the network panel closed. It should then restore the file, press OK, and check that start-up carries on to the version-failure box, again with the network panel closed.

In the random string helper, Range(0, 61) has an exclusive upper bound, so only indices 0 to 60 are ever used and the final character of randomCharStr is never chosen. Bounding by randomCharStr.Length fixes that and stays correct if the character set changes. Substring(randomValue, 1) is still in range because the index is at most Length minus one.